The week-range helper has a private property called DayOfWeek that actually holds a negative offset back to the week start, not a weekday. The name misleads readers and hides the System.DayOfWeek type inside the class. It should get a name that says what it holds, with week boundaries unchanged.

The property computes (StartOfWeek - (int)Date.DayOfWeek - 7) % 7. That is always 0 or negative, and StartDate adds it to Date to reach the first day of the week. Calling it DayOfWeek is confusing in two ways. It sits right next to Date.DayOfWeek, which really is a weekday, and as a member of the class it shadows the System.DayOfWeek enum name. Any code in the class that wants to write DayOfWeek.Monday would probably hit the int property instead of the type, so it would have to fully qualify the enum.

I'm renaming it to StartOffset and updating its single use in StartDate. The formula and the summary comment stay as they are, so StartDate and EndDate give the same results. C#'s % keeps the sign of the dividend, which is why the result is in the range -6 to 0. With Sunday as start and a Wednesday date it is -3, and when the date is already the start day it is 0. Since the property is private, other references to it should only exist inside this class, but I still need to check the rest of the class for any. A test should pin StartDate for a start day equal to the date's weekday, one lower than it, and one higher than it.